In the minigame start dialog, the vector passed to the camera zoom toward the chapter walker has a cryptic name. That makes both zoom call sites hard to read. It should have a name that says what it is, with behaviour unchanged, as part of a wider cleanup of unclear local names.

In both places where `MinigameStartDialog` zooms toward the chapter walker, a local `Vector3` named `ssa` starts at `Vector3.zero`. Its x is set to 2.8f and its z to 0.8f, and it is passed as the last argument to `GameEngine.instance.zoomInOutChapterWalker(true, _launcher.chapter.walker, ...)`. Nothing in the name says it is an offset applied to the zoom, so a reader has to guess. I am renaming it to `offset` in both blocks. The same pass renames `temp_list`, `i_list`, `rc`, `component` and `temp` in other classes.

This is purely a local rename. The values, the call and the guarding conditions stay the same, so behaviour cannot change. Because the variable is local to each block, there are no other references to update. I considered pulling the two identical vectors into a shared field, but that goes beyond a naming cleanup, so I am leaving it out. The first block's guard checks `launcher.chapter` while its body uses `_launcher.chapter`, which still needs a separate look. Verification amounts to the project compiling and both zoom paths framing the walker exactly as before.